The showroom sales report ignores the brand filter in practice. The selected brand codes are compared against each invoice line's category code, so a line is only counted when a code appears in both the category list and the brand list. Picking real brands normally returns nothing, or the wrong rows. The report should keep lines whose category is in the chosen categories and whose model belongs to one of the chosen brands. Both report queries built this way need the fix.

Each of the two query builders takes a category list and a brand list, and both lists go to BuildCodeInList as parameters. The category list is matched against invoiceDetails.cat_code, which is right. The second list, brand_code, is also matched against invoiceDetails.cat_code. The existing comment admits this: a row has to appear in both lists, so brand filtering only works when brand and category codes happen to collide. An invoice line has no brand of its own. The brand belongs to the model, so the filter should go through invoiceDetails.model_code into tbl_mst_model and match on its brand_code.

I'll use a subquery on model_code against tbl_mst_model filtered by the brand list. I don't want to add another join, because that would change the FROM clauses of queries that already join several tables, and a subquery can't multiply rows. The brand codes still go in as parameters from BuildCodeInList, and the SQL text only receives the generated names. An empty brand list still empties the result, and I'll keep the comment saying so. The same condition has to be fixed in the second query. A test should add two items of the same category but different brands, sell both, and check that filtering by one brand returns only that brand's line.